A number of identifiers in the game manager are misspelled: the first-game flag `_isFrist`, the camera follow offset `FlowXdis`, the shadow alpha `ShoadowAlpha`, the camera start position `CaramInitPos`, and the guide tip method `ShowTips_Guid`. The game manager also calls a misspelled map manager method, `TrapDestory`. In the role-unlock handlers of the cover panel, a temporary string goes by the meaningless name `st3`. These names make the code harder to search and read. They should be spelled correctly or named clearly, and gameplay, camera, shadow and unlock behaviour should stay exactly as it is now.

This is a cleanup for readability, and nothing about runtime behaviour should move. In the game manager, `_isFrist` gates the animated guide on the first game of the session. `FlowXdis` (4) is how far the camera leads the role on x. `ShoadowAlpha` (90/255) scales the shadow's alpha in three places in the update logic and sets its start value on reset. `CaramInitPos` is where the camera is placed before the tween down to y 20. `ShowTips_Guid` is the animated guide tip. When a shaking cube is hit, the game manager calls `MapManager.get.TrapDestory`. All of these work, but each is spelled in a way nobody would type when searching. The comment about the camera leading the role repeats the misspelling.

I plan to rename them outright to `_isFirst`, `FollowXDis`, `ShadowAlpha`, `CameraInitPos` and `ShowTips_Guide`. I will rename the map manager's public method to `TrapDestroy` and update the call site in the same pass. I considered keeping `TrapDestory` as a thin wrapper that forwards to the correctly spelled method, so nothing else breaks. That would leave the typo in the API forever, so a straight rename is cleaner, as long as every caller moves with it.

The renamed fields are all private. The ones in the game manager carry no serialization attribute in the declarations I'm touching, so Unity probably has no stored inspector values tied to those names. I still want to confirm that nothing marks them serialized elsewhere. String-based references are the bigger risk, because the compiler won't catch them. `ShowTips_Guid` and `TrapDestory` might be reached through `Invoke`, `SendMessage`, or a UnityEvent wired up in a scene or prefab. I need to search the project, scenes included, for the old names before I call this done. Any other callers of `TrapDestory` beyond the one in the game manager also still need a look.

In the cover panel, the same four-line edit of `RolerConfig` appears in three unlock branches. Each one reads the string, removes the character at `_selTAG`, inserts "1", and writes it back. I'm only renaming the local `st3` to `tempStr` in each branch. Those branches are separate blocks, so each declaration is scoped on its own. I should check that no enclosing scope already declares a `tempStr`, because C# rejects a local that shadows another one in an outer block. I'm deliberately not pulling the repeated block into a helper here, so the change stays a pure rename.

I'll also update the comment that refers to the follow offset so it names the new field. I'll leave the Chinese comments and the other existing names like `EatSuger` and `RolerContent` alone, to keep the scope tight.

Since nothing should behave differently, the check is that the project compiles and that a quick play-through matches what happens now. The animated guide should appear only on the first game of the session, and the plain tip on later games. The camera should start at the same position and lead the role by the same offset. Shadow alpha should follow P squared during play and P before input starts. Hitting a shaking cube should still clear the trap, play its sound and shake. Unlocking a role in the cover panel should still flip the right character of `RolerConfig` to "1" and save it.